When collecting and sending safe values fails, or when reading safe values back from the device throws, the problems only show up as a dialog or a log entry. The errors area in the main window stays empty or keeps showing stale entries from an earlier run, even though the view switches to the error list. Users need the errors list to show the current failures, including which data entry and object index:subindex failed during a read, so they can navigate to and fix the offending entries instead of hunting through logs.

Today, CollectAndSendSafeValues gets the writable safe values from ISafeValuesService together with an errorList. It builds an error message with details, sets IsErrorListSelected to true, and later, when a conflict is detected, adds a pnDConflict to a local errors list. None of these lists is ever handed to the errors area's view model, shared.ConflictsViewModel. So the tab gets selected but shows nothing new, or whatever a previous run left there. The read path is worse. It loops over safeRead, calling ReadObject and SetLastReadValue, then reads PDO settings. Its catch block only logs to Serilog and shows a dialog, and it has no idea which element was being read when the exception happened.

The fix is to talk to the ConflictsViewModel directly through its Receive(ErrorMessage) method. I resolve it from IocHandler.Instance.ServiceProvider instead of waiting for messaging through a view. The errors tab may never have been shown, so the view model may not exist yet or may not be subscribed. Resolving it through GetRequiredService avoids that, though I should confirm it is registered as a singleton so the instance I feed is the one the view binds to. At the start of CollectAndSendSafeValues I send a message with Clear = true so old entries go away. Then I push errorList when the service reports errors. In the conflict branch I push a snapshot of errors (a new collection copied from it) rather than the live list, so later additions do not silently change what the view holds.

For reading, I track the element currently being processed in a nullable local called reading. I set it to the item at the top of each loop iteration, and reset it to null before the PDO loop. That way a failure in ReadPdoSettings is not blamed on the last object dictionary element. In the catch, if reading is a DataEntryBase, I send a clearing message holding one PnDError. Its DataEntry is the entry, its ModuleEntry is the first of GetAllParents(entry), and its description contains the entry name, IndexAsHex:SubindexAsHex, and the exception message. Elements that are not DataEntryBase get no entry in the list, only the existing log and dialog. The dialog and the logging stay as they are.

Edge cases include an empty safeRead list and an exception thrown during the PDO loop, where reading is null and nothing is posted. Another is an entry with no parents, where FirstOrDefault gives a null ModuleEntry. I should check that PnDError and the conflicts view tolerate that. I also need to check whether Receive with a non-clearing message appends or replaces, because the conflict branch may post more than once while errors grows. If it appends, entries would be duplicated.

Tests should check three things. First, that starting a send clears earlier errors. Second, that service-reported write errors and detected conflicts show up in the ConflictsViewModel. Third, that a read failure on a specific data entry yields a single error naming that entry's index and subindex, and that a PDO-read failure yields none.